Users get the wrong permission template for their role. A viewer can be treated as an administrator, and administrators and super administrators get no template at all. The role id to permission level mapping should match the role ids actually seeded in tQQAspNetRole (3 to 6). The query-and-admin role should keep its custom template.

Today GetRolePermission returns CUSTOM for the query-and-admin role. Otherwise it switches on the integer role id and maps 1 to VIEWER, 2 to CONTRIBUTOR, 3 to ADMINISTRATOR, 4 to SUPERADMIN, and anything else to None. The seeded ids are 3 for viewer, 4 for contributor, 5 for administrator and 6 for super administrator. So a viewer is treated as an administrator, a contributor as a super administrator, and ids 5 and 6 fall through to None. The doc comment describes the same wrong numbering.

Instead of renumbering the switch cases, I'll cast the id straight to PELRIMEXPermissionLevel. I'll guard the cast with a range check between VIEWER and SUPERADMIN and return None outside that range. This works only if those enum members carry the values 3 through 6, which I still need to confirm. If that holds, there is one numbering to keep in sync instead of two. The CUSTOM check stays first, so the query-and-admin role is unaffected. A test should cover each of ids 3 to 6 mapping to its level, ids 1, 2 and 7 giving None, and the query-and-admin role giving CUSTOM. I'll also fix the comment.